The temporary buffer held in __VCL_TMP_Storage__ should no longer be disposed by the components that hold it. Today ColorItem and its sibling classes each call Dispose on it themselves. The buffer should simply be released by dropping the reference, the same way in each class.

Today ColorItem checks whether the buffered storage is IDisposable and, if so, calls Dispose on it in three places. The first is VCL_PopulateFromStorage, after Range is replayed. The second is the cleanup path, before __VCL_TMP_Storage__ is set to null. The third is ReleaseTmpStorage, after the m_IsDisposed early return. The same pattern is repeated in BasicColorControl, BasicGenericReal and the other SignalLab classes. I want the storage's lifetime to end when the reference is dropped, so each class should stop calling Dispose on it explicitly.

I am removing the Dispose calls everywhere and keeping the nulling. I also keep the m_IsDisposed guard in ReleaseTmpStorage and shorten its comment to "Returns early after disposal," since there is no buffer disposal left to guard against. Whether the storage type holds anything that still needs explicit release needs a look. Tests should check that replaying Range after buffering still works, and that calling ReleaseTmpStorage or Dispose more than once does not throw.